The thread-list tooltips are named TOOLTIP_THREAD0 and TOOLTIP_THREAD1. The names don't say which one shows fetch and post times for logged threads and which one shows the thread number when there is no log. Readers have to check the handler to tell them apart. Give them names that state their purpose.

In GRID_LIST_RowLoaded, each row gets a placeholder tooltip, a TOOLTIP_THREAD1. GRID_LIST_ToolTipOpening then swaps in the real one. It uses TOOLTIP_THREAD0 when data.islogged() is true and TOOLTIP_THREAD1 otherwise, and sets DataContext to the row data. Only the comment in the handler tells you that 0 means "log present, fetch and post times" and 1 means "no log, thread number"; TOOLTIP_THREAD1's own header comment says just that it includes the thread number. The numeric suffixes look like an ordering, but they are really a logged/not-logged split. I'll rename the classes to TOOLTIP_THREAD_LOGGED and TOOLTIP_THREAD_NOLOG and reword their header comments to match.

Because these are partial UserControls, the XAML side probably needs its x:Class renamed too, and the files may need to move. Any other references to the old names still need a search. In this handler the behaviour stays the same. The placeholder remains the no-log control, and the branch logic is untouched. For testing, I'd check that a logged row shows the times tooltip and a non-logged row shows the thread-number tooltip.